MainPage is a partial class split across several files. In the product and draft flows, the calls to the product-editing dialog, the product picker and the draft picker use names that no longer match the methods they are meant to reach, so the page probably does not build. The calls in this file need to point at those methods again, with the adding, choosing and loading behaviour left as it is.

AddProductAsync, ChooseProductAsync and the draft-loading method each hand off to a dialog helper: ShowProductDialogAsync to create a product, ShowProductSelectionDialogAsync to pick from the catalog, and ShowDraftSelectionDialogAsync to pick a saved draft. The other partial files of MainPage are being lined up in the same way. The Issue handler now calls IssueDocumentAsync, the success step is ShowSuccessAsync, the country handler is OnCustomerCountryChangedAsync, and the PDF fallback is ShowPdfResultAsync. So the dialog helpers probably go by EditProductAsync, PickProductFromListAsync and PickDraftAsync now, and the old names no longer resolve.

I only rename the three call sites. I don't add wrappers under the old names, because that would leave two names for each dialog. The arguments stay the same, meaning the lists built from ProductOption.From and DraftOption.From. The null checks that return early on cancel also stay, so I should confirm the new methods still return null when the user cancels. A check should cover three paths: adding a product saves it, picking one from the list adds a line, and picking a draft loads that invoice. It should also confirm that cancelling any of the three dialogs changes nothing.